The host pause tests and the eighth audit tests do not work as they should. The pause test builds its HostPause with arguments in the wrong order and shape, and relies on write and verify helpers with no suitable local definition, so it probably does not compile or does not wire the right behaviour. The audit tests build their "safe" DACL and the "Users read-only" entry with empty SIDs. They claim to check SYSTEM:F, Administrators:F and Users read access but do not actually exercise those accounts. Both test groups should build correctly and check what their messages describe.

In the pause test, the `ctx` factory passes `pd`, then `boot` as a plain value, then the log lambda, then `HostWrite`, then a verify lambda that calls `HostVerify(s, rd)`. This order probably no longer matches HostPause's constructor. I still need to check its signature, but it appears to want the path, a read/verify callback, a write callback, a boot provider as a delegate, and finally the logger. I'll reorder the arguments to match and wrap `boot` as `() => boot`. I'll also define `HostWrite` and `HostVerify` as local functions. `HostWrite` increments `writes` before calling `File.WriteAllBytes`, so the counter the test already declares reflects real writes and later checks can assert on it. `HostVerify` just applies the supplied reader to the path, so `rd` stays swappable. I considered keeping lambdas inline, but named local functions keep the construction readable and avoid duplicating the counter logic.

In `EighthAuditTests`, `safeDacl` is built from two ACEs whose SID is the empty string. The check message says the DACL holds only SYSTEM:F and Administrators:F, but the test never puts those SIDs in the list. So it passes or fails for reasons unrelated to the accounts. I'll use S-1-5-18 and S-1-5-32-544 with mask 0x1F01FF. The "Users jen čtení" case gets S-1-5-32-545 with 0x1200A9.

Once the SIDs are real, the existing expectations should pin down four things. Owner SYSTEM or Administrators with that DACL is accepted. An ordinary user SID as owner is rejected. A null DACL is rejected. An added Users read-only entry is still accepted. The write-bit loop that follows builds on `safeDacl`, so it should then test rejection of extra rights on a real Users entry rather than on an empty SID, but I still need to look at how it constructs its entries.